The reward component grants and revokes rewards based on whether a product is consumable, not on whether the player owns it. Its credit path also adds 5000 credits on every call, owned or not. Owned products should add their inventory entries and credits. Unowned ones should have their entries removed, so repeated calls leave the inventory unchanged.

In all three places in AdderScript, shouldAdd comes from iap.IsProductConsumable(key). The first comment already says ownership should decide the direction: owned adds missing entries, not owned removes present ones. A product being consumable says nothing about whether this player has it, so items can appear or vanish regardless of purchases. The credit method is worse: it computes shouldAdd and then ignores it, adding 5000 on every call with a listed key. I'll switch all three to the ownership query on IAPManagerScript, CheckConsumed(key), which the ad scene manager is also being moved to. I'll make the credit grant conditional on shouldAdd. I'll keep the existing null guard on the IAP instance, so a missing manager still counts as not owned.

Edge cases: with no manager, items get removed and no credits are added. Owned credits still grow on each call, so how often that path runs needs a look. The index-aligned arrays (AddIds, EquipType, Property1, Property2) are unchanged. A test should build an AdderScript for a product and check three things: nothing is added while it is not owned, the item is added exactly once when owned, and it is taken back when ownership goes away.